The graph properties form's change handlers work off a private "updating" flag of their own and call helpers under older names. The other parts of the form use different names for the same jobs. So when the form fills its controls from a plot, these handlers may not see that suppression is on: they could take the fill for an edit, enable Discard and reapply parameters. The per-curve options also only refresh the curve list instead of redrawing the graph. Every handler should honour the same suppression and reach the same helpers as the rest of the form.

Today this part of GraphProp declares a private Boolean, updating, and every change handler except cmbGraphType_SelectedIndexChanged and the two empty ones begins with "If updating Then Exit Sub". The graph-level handlers call set_graphparams(False). These include the grid checkboxes, the axis scale and grid-width combos, ckbFrameGraph, ckbUnitsAtAxis, ckbVerticalYlabel and ckbInvertBackground's CheckStateChanged. The per-curve handlers are ckbForwardTrace, ckbVerticalTrace, ckbTransparentMarkers, cmbDigitalDisplayType and txtDigitalThreshold_TextChanged. They write into the selected curves and then call updateCurveListBox. The note reorder calls updateNoteListBox, and the two load buttons call loadcurveAndUpdate and loadCurveFileAndUpdate.

The rest of the form has moved to another vocabulary. The context-menu handlers now call redrawNow, updateNoteList, copyCurves, DeleteCurve, pasteCurves, LoadCurve2FirstCol, ReloadCurves and so on. The suppression flag is probably suppressEvents, declared in another partial file. A second flag here is the real hazard. If the code that loads a plot into the controls sets suppressEvents, nothing sets updating, so these handlers fire during the fill. They enable btnDiscard and push half-filled values back into the plot. I will not keep two flags in step. I will drop updating and test suppressEvents in every handler. I need to confirm suppressEvents is a form-level field that the fill code sets and clears in all paths.

Then I point each call at the helper the rest of the form uses. set_graphparams becomes updateGraphParameters, with the same Boolean argument. cmbHeadFontSize stays the only caller passing True, and I will update its comment to name the new method. updateNoteListBox becomes updateNoteList. btnLoadCurve calls LoadCurve2FirstCol, so it behaves like the "load to first column" menu entry. The browse button calls ReloadCurves after setting txtCurveFile.Text, like the reload menu entry. I should check that ReloadCurves reads the file from txtCurveFile for the selected curve. For the per-curve handlers, updateCurveListBox becomes redrawNoPropChange. I will change the comment in ckbForwardTrace to match: with nothing selected no curve changes, but the graph is still redrawn.

Some edge cases. In cmbGraphType_SelectedIndexChanged the tab switch to tbcCurveAnaDig must stay ahead of the suppression check, so loading a plot still follows its type. The type-1 branch still turns off both log scales before updateGraphParameters. cmbDigitalDisplayType still bails out on index -1. txtDigitalThreshold_LostFocus still marks unparseable text light yellow and keeps the last valid threshold. txtHeadline_LostFocus still enables Discard on any focus loss but applies only when txtHeadlineChangedAfterLoad is set. HighlightToolStripMenuItem sets HighlightMode to 1, redraws, then resets it to 0. That only works if redrawNoPropChange draws synchronously rather than deferring, and I need to check that.

Outside this file, I need to make sure nothing else still references updating or the old helper names. If the old helpers are being removed, any leftover call would fail to build. That also means a fill routine that set updating should now set suppressEvents. The empty handlers cmbColor_SelectedIndexChanged and ckbInvertBackground_CheckedChanged can stay as they are.

A test should load a plot into the form and assert that filling the controls leaves btnDiscard disabled and the plot parameters unchanged. Toggling a grid checkbox afterwards should enable Discard and apply the setting. With no curve selected, toggling ckbForwardTrace should change no curve but still redraw. With a selection, it should write into every selected curve. Switching the graph type to index 1 should clear both log checkboxes and switch the analog/digital tab.